The PDF signing test builds its stamp image as a PNG with System.Drawing, and that image step is probably what stops the test from running reliably where these tests run (the suite drives Mono's WinForms dialogs). The test should still cover signing a page with an image and a text stamp, but without depending on PNG.

Right now the test makes a blank 20×10 Bitmap and saves it as sign.png. It wraps that in a PdfImage at 16.5, 7 with 300 and 20, passes it to PdfSign on a PdfOperate(420, 297) along with a "2024/01/01" simhei.ttf text, and then checks that the signed file opens with one page. The only fragile part is the PNG. Writing and reading PNG goes through a codec, and under Mono that probably means libgdiplus, which I suspect is where the test breaks. BMP is a plain uncompressed format that both System.Drawing and the PDF image import should handle.

I could change the signing code to handle PNG better, but this test is about stamping a page, not about image formats. So I'll save the bitmap as sign.bmp with ImageFormat.Bmp, rename the local so its name matches the format, and pass that path to PdfImage. The position arguments, the text stamp and the page-count check stay the same, so the test still confirms that signing produces a readable one-page PDF.